Stream printing of section I of a UK (the "ПС" part) straight to a folder as a Word file has no automated coverage. Today nothing confirms that choosing a resident, filtering, selecting all and printing to a file produces a document. Nothing checks that the file is named after the UK number or that it holds that UK's data. This export is how users batch-archive their UK forms, so a regression would go unnoticed. I want a UI-level test that drives the stream-print window end to end. It should confirm the Word file is produced in the chosen folder, named from the UK number, and contains that number.

This test class already drives the main window through menu handlers. It answers modal forms and prompts with a ModalAnswers helper, inserts fixtures through stored procedures such as UK_INSERT, and writes into a temporary folder that it cleans up in a Finally block. The stream-print window, FrmStreamPrintPSandVBK, opened from mnuStreamingPrintVBK_Click, has no case yet covering its print-to-file path for section I. That path is the one with real output, which makes it worth pinning down.

I set up a fresh client and one UK with a slash-separated number, 26030001/1000/0000/1/1. The slashes matter because the file name has to be derived from the number, and slashes are not valid in file names. I expect the file to be PS_26030001_1000_0000_1_1.doc, and asserting that exact name locks the naming rule. Inside the form handler I pick the resident by exact name, filter, and select all. I tick only section I, turn off VBK and VBK XML, route output to a file rather than the printer, and disable subfolder creation so the file lands directly in my folder. I also choose the DOC format. Answering Yes covers whatever confirmation appears. I assert that the count prompt reports "Выбрано 1 УК ( ПС )" and that the success message "Печать документов успешно выполнена" appears.

I could stop at File.Exists, but that would not prove the form content is filled in. So I open the file with OpenXml's WordprocessingDocument and check that the body text contains the UK number. The ".doc" extension probably still holds an OpenXml package, which needs confirming when it runs. If the file is missing, the assertion message lists what is actually in the folder, so a naming mismatch is easy to diagnose.

For edge cases, the folder may never be created if printing fails early, so cleanup guards with Directory.Exists. The main window is always closed. No production code should need to change unless the test exposes a naming or content defect.